In the LED panel dialog, the field that records which status light is currently being animated has a misleading name. It is called as if it were an image or animation frame, but it holds the light control (State_Syncing, State_Ready, and so on) whose picture the timer swaps. It sits right next to _animationImages, which really is a list of images, so readers keep confusing the two. Please rename the field so its name says it is the light being animated, with no change in behaviour to any state or to the timer.

Right now the dialog keeps two fields with nearly identical names. _animationImages is a List<Image> holding the frames to cycle through. _animationImage is an UltraPictureBox, one of the State_* light controls. When the state is set, the code resets the timer and the frame index, clears the frame list, turns every light to the edge image, and then, per AGMState, fills the frame list and records which control to animate. animationTimer_Tick then calls _ChangeImage on that control with the current frame and moves the index forward, wrapping to 0 when the index is past the last frame or below zero.

The problem is naming, not logic. "_animationImage" reads as "the image being shown in the animation", which makes _ChangeImage(_animationImage, _animationImages[_animationIdx]) look like it passes two images. In reality the first argument is the target control. The Charging case adds to the confusion, because it reuses State_Syncing with yellow frames. With the current name that reads as swapping an image rather than picking a light. A name like _animatedLight says directly that it is the light whose picture changes. It also fits the existing comment about Charging reusing "the Syncing light".

Another option would be to leave the name and add a comment at the declaration. But every use site would still read wrongly, and the tick handler is exactly where the mix-up matters. A name that is also about controls, like _animationBox, would still pair poorly with _animationImages. "Light" matches the vocabulary the file already uses for these State_* controls and the LED panel tooltip.

Every reference has to move together: the field declaration, the reset to null at the start of the state change, each switch case (Syncing, Ready, Levelling, Monitoring, Triggering, Charging), and both uses in animationTimer_Tick. The field is private, so nothing outside the class should refer to it. Still, I should check for any designer file or partial class of the same dialog that might touch it. The Ready case sets the field without enabling the timer, and the tick guard still returns early when the frame list is empty or the field is null. Both stay as they are. The timer intervals of 300 and 125 and the Monitoring padding of twelve edge frames are unchanged too.

Since behaviour should be identical, a test would set each AGMState and check two things: which State_* control ends up receiving the frames, and the order of those frames across ticks. That includes Charging animating State_Syncing in yellow, and Ready leaving the timer disabled. If such a test exists already, it should pass without edits. Otherwise a clean build plus a quick look at each state in the running dialog covers it.